The maximum and minimum lookups on a raw data set's Y columns return 0 when the column index is out of range or when the column has no real values, only special output flags. A caller cannot tell "no data" apart from a genuine maximum or minimum of 0. Axis scaling and range checks can then quietly use 0 as a real bound. The lookups should report clearly when there is no value, and return the true extreme when there is one.

Right now GetMaxYValue and GetMinYValue are typed As Single and start by assigning 0 to the function name. If YColumn is below 1 or above mvarNumYGroups they exit at once. Otherwise they scan rows 1 to mvarNumDataPoints and keep only values greater than GetSpecialOutputFlags(0, True). The Found flag already tracks whether any such value turned up, but it is never used at the end. So an empty or all-flagged column returns the same 0 as a column whose real extreme is 0. The 0 is also used as the running comparison value before the first hit, which only works because Found guards the first assignment.

I'll change the return type to Object, use a local Single Result for the scan, and return Nothing both for the bad column index and when Found is still False. Otherwise it returns the boxed Single. I considered returning a sentinel such as the special output flag value, or adding a ByRef success flag. A sentinel is easy to confuse with real data, and a ByRef flag changes every call site's shape. Nothing is also what GetMaxYValue's and GetMinYValue's callers can test with IsNothing. Doc comments will record the contract.

Because the return is now Object, every caller needs a look. Under Option Strict Off, code that assigns the result to a Single or does arithmetic on it may convert Nothing to 0 without complaint and hide the missing-data case. Callers should check for Nothing first. Tests should cover an out-of-range column, a column whose values are all at or below the flag threshold, a column whose real maximum or minimum is exactly 0, and a mix of negative and positive values, so that the first found value seeds Result correctly.